The J12 play test covers taking an item, combining it, putting it down and giving it to the wife. It never checks how the inventory behaves with a game controller. A player with a pad should be able to press a shoulder button to open the inventory with the cursor on the first slot, then push the stick to move the cursor to the next slot. The name of the item under the cursor should show. Today a regression in this pad navigation would go unnoticed.

The test drives a script. The player reaches the apartment and opens the front door. They click Mug_Aaron, then drag HouseKeys and the mug onto each other both ways. They put the mug on KitchenTable, where there is no room, then on Counter_Oven, and end by dragging HouseKeys onto ACTOR_WIFE. After that last step the mug is on the counter, not in the inventory. So I add a "click Mug_Aaron" with a wait of 8.2 just before giving the keys, so the inventory holds the keys and the mug when the pad part runs. The keys stay with the player, since the wife says she has her own. So there should be two items, and the mug is probably in the second slot.

Then I add the pad steps: "connect Xbox", "pad Shoulder Right", a 2.5 wait, "pad UI Horizontal 1" and a 1 wait. The inventory probably opens with an animation, so selection of Slot_01 may be logged right after the shoulder press or during the wait. I check the output of both steps joined, rather than guessing which one carries it. After the horizontal input I expect "selected: Slot_02" and "ObjectName_Text: MUG", which ties the cursor to the item it sits on.

The doc comment gains a clause about the pad's cursor. The existing assertions keep working because AfterStep is keyed on step text. The added wait texts "wait 8.2", "wait 2.5" and "wait 1" don't collide with existing ones, and the final no-exception check now also covers the controller path.